In the new-project dialog, the project path preview does not keep up with what the user types. The preview is set when the dialog opens and after browsing for a folder. If the user then edits the name box or types a location by hand, the preview still shows the old path. Pressing OK takes its path from that preview, so the project folder is created in the wrong place. The preview should always show the location followed by the name, so that what is displayed is what gets created.

Right now OKNupp_Click copies ProjektiTeeTekst.Text into m_strProjektiTee. The existing comment says that label is set only in the constructor and after browsing. When the dialog returns OK, the main window passes m_strProjektiTee to Directory.CreateDirectory. Any typing in ProjektiNimiBoks or ProjektiAsukohtBoks after the last browse is therefore ignored in the path, even though m_strProjektiNimi does pick up the new name. That lets the project name and its folder disagree.

I could instead build the path inside the OK handler from the two boxes. But then the label would still show something different from what gets created, and its whole point is to preview the path. So I'm adding one TextChanged handler, shared by both boxes, that sets the label to the location, a backslash, and the name. I'll wire it up for ProjektiNimiBoks and ProjektiAsukohtBoks in InitializeComponent. The OK handler keeps reading the label, and I'll update its comment to say the label now follows the two boxes. I probably need to check that the browse handler sets the location box rather than writing the label directly. If it sets the box, TextChanged does the work. If it writes the label, both paths should agree anyway.

Edge cases: an empty name gives a path that ends in a backslash. A location that already ends in a backslash gets doubled. Path.Combine would handle that more cleanly, but a plain join matches the label's current form. Handlers firing while InitializeComponent assigns text should be harmless because the label already exists by then. A test should pin down that typing a name and a location updates the label, and that OK returns exactly that path.